PvpTeamManageUI no longer builds. It calls LeaderSpriteActive and OnlyLeaderSpriteActive on the slot hero cards with a named argument that the card methods no longer accept. The arena team screen needs to compile again, and the leader marker must still show on the chosen hero.

In the arena team screen, PvpTeamManageUI loops over event_slot twice to mark the leader. The first loop compares each HeroCard.Uid with heroUid and calls LeaderSpriteActive. The second compares against tempLeaderHero and calls OnlyLeaderSpriteActive. Both pass the flag as a named argument, isActive. The card class that exposes these methods probably now calls that parameter is_active, and other files are being brought in line with renamed members at the same time. C# named arguments must match the parameter name exactly, so these four calls fail to compile. Passing the boolean positionally would also work. I keep the named form and switch to is_active because it makes true and false readable at the call site, and it matches how the methods are declared now.

The logic stays as it is: the matching card gets true and every other card gets false. I should search the project for any other caller that still uses isActive. The test is simple: the project builds, and setting a leader in the arena team screen lights only that hero's marker.